The part-destruction resolver in this file passes named flags such as reindex, active, recaptured and detectedAfterResume that the stage-filter and split-record helpers probably do not declare. Other resolvers have the same problem with other flag names, and the build likely fails because of it. I want every call to match the real signatures, so the code compiles and survivors and debris keep their original stage numbers and split records as before.

In PartDestructionResolver, StageOps.FilterTo is called three times with reindex: false: for the survivor blueprint, for the source vessel's stages, and for each debris vessel's stages. VesselSplit.Record is called with active, recaptured and detectedAfterResume all set to false. The same pattern shows up elsewhere with different invented names on the same FilterTo (retaskSurvivors, quiet, allowEmpty, clear, preserveReportedStages). That inconsistency suggests FilterTo takes only the stages and the id set, and these named arguments probably match no parameter. VesselSplit.Record also needs a check, but it is likely the same. A named argument that matches no parameter is a compile error, not a switch that is ignored. The fix is to drop the arguments, not to add parameters that no caller relies on in a consistent way.

The comment "reindex: false keeps the original stage numbers on each survivor" stays. So before I rely on it, I should confirm in StageOps that FilterTo keeps stage numbers by default. I should also confirm that the three-argument VesselSplit.Record records a passive, non-recaptured split. The other files need the same cleanup. That includes SeparatorResolver.PieceBlueprint, which should give stripLoneStrut a false default so that ImpactBreakupResolver can stop passing forceSingleCommand. A test should destroy a part on a staged vessel and check two things: the debris and the source keep their original stage indices, and the split is recorded as inactive.